The test helpers that build a sample family tree place people by writing X and Y straight onto the person object. The cards on screen never move, and the relation label stays wherever it was created. Drawing and export tests need cards and labels at known spots on the canvas, and they need them to get there the way a user would put them there.

Right now the person-adding helper takes the form's private xNowPerson through reflection and sets p.X and p.Y. That changes the model but does nothing to the ctrlPerson card in objPerson. So anything drawn from control positions, such as the canvas lines or the exported picture, does not match the coordinates the test asked for. The tree builder also never moves the relation label in objRelation. Setting control Left/Top directly would carry the same risk of skipping whatever the app does on a real move. So I would rather drive the real mouse path. I'll add a Mouse helper that calls the protected On<kind> method by reflection with a MouseEventArgs. A Drag helper then sends down at (5,5), a move to (5+dx, 5+dy), and an up at the same spot, followed by DoEvents.

For a person, I find the card by xNowPerson.ID and drag its picMove handle by the gap between the target and MyPerson.X/Y. For the relation label, the target is given in picMain's coordinates, so I subtract picMain.Left/Top from the label's Left/Top. I'm assuming the move handlers shift the control by the delta from the press point; that still needs a check. The new drawing tests should pin down the spouse line, the elbow bend at half height, the arrowhead pixels, and the exported card frames.